AutoStockup in OutboundInfoService relies on a per-group stock-up step and an order acknowledgement step that the class does not provide, so the service does not build. It should build, with each line group stocked up under the current user.

AutoStockup hands each line group, with its index, to a per-group worker and checks or processes an acknowledgement for a stocked-up order. Neither method exists in the class, which is why the build fails. The real work for a group is already in SaveStockupInfo, which takes the group, a login user and a session ID. So the worker only needs to pass the group through with UserContext.GetLoginUser() and GetUserSessionID() and return its SyncResult list. The index is unused. I keep it only because the caller passes it.

The acknowledgement is harder. It is called with process false to check and true to process, and callers read IsAck from it. I cannot find what else it should return or do. Rather than guess and return a false "acked" value, it throws NotSupportedException with a clear message, so any run that reaches it fails loudly. A test should pin that a group's results are exactly SaveStockupInfo's results for the current user.